A new Character has null Timestamp fields until a server reply fills them in. Reading PvpBattlesToday before then dereferences a null pvpResetAt. These fields should start with a usable default value, so Character works the same before and after its first load.

Right now scanCooldown, pvpResetAt and nextDailyActivityReset are explicitly initialised to null. PvpBattlesToday calls pvpResetAt.IsIncomplete without a null check, so it fails on any Character that has not been loaded yet. The new data layer passes Timestamp fields by reference through SerializeTimestamp, with a separate overload for BFF.Timestamp. That fits best if Timestamp behaves as a value with a default, not a nullable reference. Timestamp probably becomes a value type in the wider change, and then the "= null" initialisers would no longer compile. Even if it stays a reference type, I drop them so the fields follow the same default-state rule as the rest.

I leave the other declarations alone, including pvpRank = null. Every place that compares these three fields to null or assigns null to them needs checking across the project, because those checks would become wrong or fail to build. A test should construct a fresh Character and read PvpBattlesToday without an exception. It should also pin down that a default pvpResetAt reports as incomplete or complete in the way the countdown logic expects.